The plugin API's install-mod handler still requires an installed-addon database delegate it no longer needs, and it hands project extra info to the mods app service's install call. Installing a mod should need only the game instance, mod, file and install source.

Right now InstallModRequestHandler takes an IInstalledAddonDatabaseDelegate in its constructor alongside the request executor, the installed mods app service and the initialization service. When a request carries Extra, it deserializes that into a ProjectExtraInfo and passes it as the last argument to InstallModAsync. The handler then reports only success and error text through request.Callback, with an empty error code. I am dropping the delegate from the constructor, and the install call now takes just GameInstanceID, ModID, FileID and InstallSource. The InstallModAsync signature on IInstalledModsAppService probably has to change to match, and that needs checking.

The constructor body and any field that held the delegate have to go too. Whatever builds the handler, probably a DI registration, needs a look. The Extra deserialization stays for now but nothing uses its result any more, so I should check whether it can be removed. A test should check that an install request with and without Extra calls InstallModAsync with the four values and forwards Success and Error to the callback.